The control valve form still reads the override function dropdown through the old RENVEVIA-prefixed list helpers. The rest of the project is moving its list combo and list box helpers, and the app-name constant, to the AFT prefix. Once the old names are gone, this form will stop compiling. The form should read the selected override function through the current naming, the same way the other forms do. The override controls and the grid column headers must behave exactly as they do now. This matters so the project builds with one consistent set of helper names and no legacy aliases are left behind.

In this part of ControlValveForm, the selected override function is read from CMB_OverrideFunction in several places through RENVEVIAListSelectedValue(). The first place stores the value in OverrideFunction and then enables OPT_OverrideType_Head for cases 1 and 2. The others are Select Case blocks that build the header for column 3 when UseControlValveOverrides is set and .Cols = 4. For cvoverrideFunctionHighOutletPressure and cvoverrideFunctionLowInletPressure, that header reads "Ovrd Head" or "% Ovrd Head of Steady State", depending on the grid layout, when GetOption(FRM_Override, -1) is 0. Those checks sit in four branches, one for each grid layout, so there are five call sites in total.

Nothing is wrong with the logic. The need comes from a project-wide rename of the list helpers: RENVEVIAListSelectedValue becomes AFTListSelectedValue, with the same change for RENVEVIAListGetIndex, RENVEVIAListAdd, RENVEVIAList, RENVEVIAListItem and RENVEVIAAppName. The other partial of ControlValveForm, which handles the head and pressure option change events, is moving over as well. CheckValveForm, HexForm, GSCForm, GeneralComponentForm and CurveFitConfigurationForm are too. If this file stays on the old name, the build breaks once the old member is removed.

I am renaming each call in place and not adding a wrapper or a local cached value. A wrapper would keep the old name alive, which defeats the point. Caching the value would also change when the control is read. Behaviour stays the same only if AFTListSelectedValue returns the same value as the old member, including whatever it gives when nothing is selected; CheckValveForm relies on a negative result for no selection. I still need to confirm that definition in the extension module. I also need to search the whole project for any leftover RENVEVIA references, including Designer files and other forms, because any one left behind is a compile error.

Testing should pin down behaviour rather than the names. Selecting function 1 or 2 should still enable OPT_OverrideType_Head. With overrides on and a four-column grid, the column 3 header should show the head wording when the head option is chosen. The percent layouts should show the "of Steady State" wording. The unit labels should still reflect CMB_OverrideUnits.Text. A clean build with no remaining RENVEVIA identifiers is the main check.